The fan-settings difference check in the Fan Depositary ignores FanSpeed. A change to FanSpeed alone is therefore reported as "no difference" and may not be saved or propagated. FanSpeed should count like the other fan fields, so that a speed-only edit is detected.

The comparison method walks the fields in a fixed order: TemperatureLimitValueOfFanOff, TemperatureLimitValueOfFanStart and several others through DeltaTemperature and TargetZoneBoundary. It returns at the first mismatch. The comment above it even says outright that FanSpeed is excluded. So two records that differ only in FanSpeed come back as equal, and any caller using this result to decide whether to write or apply settings probably skips the update.

The fix is to keep the existing early-return pattern and append FanSpeed as the last check after TargetZoneBoundary. The comment should lose its exclusion note. Putting it last keeps the behaviour for all current fields unchanged and only adds a final check. Earlier in the method there is a branch that returns bDifferent before the field checks, and I leave it as is. Callers may have relied on FanSpeed being ignored, for example if it is a runtime value that changes often, so that is worth a look. Tests should cover these cases: identical records report no difference, a FanSpeed-only change reports a difference, and a change in an earlier field still reports a difference.